The same XML read and write code is copied into four classes: the main configuration, the master data, the import settings and the phone configuration. Each copy opens the file for shared reading and builds the XML in memory before it writes, so a failure never leaves a half-written file. Keeping four copies in step is error-prone. The wanted outcome is one shared place for this logic, with each class's load and save behaving as it does today.

Today MasterData keeps a shared XmlSerializer. LoadMasterData opens the path with FileShare.ReadWrite and deserializes from it. Save first checks for a blank path, then serializes into a MemoryStream and writes the bytes with File.WriteAllBytes, so a serialization error never truncates the file. Config, InfodeskPhone.Config and InfodeskImportSettings each repeat the same pattern with their own serializer field. I want one Friend module in Infodesk.Core with generic Read(Of T) and Write(Of T) that keep both properties: shared read access and building in memory before writing. The loose helpers the classes could call each other would tie unrelated types together, so a module fits better. The module builds an XmlSerializer per call instead of caching one per type. The XmlSerializer(Type) constructor caches its generated assembly internally, so I expect that to cost little.

Each class's own behaviour stays put. MasterData and Config keep their blank-path checks. Config.Load keeps its Try/Catch and still sets ConfigPath. Import settings still return an empty object when the file is missing and still create the folder before saving. System.IO and the serializer fields can go where nothing else uses them. The doc comments that promised the in-memory build move to the module. Tests should round-trip each type, read a file that another handle holds open, and check that a failing serialization leaves the existing file untouched.